Server replies that leave out "plantedObjects" or "neighborCares" make the nest client fail where it reads those fields. Such replies should be handled gracefully instead. A missing "plantedObjects" should skip the client-side refresh. A missing "neighborCares" should just not show the neighbour care message.

In NestSystem, two reply handlers index the JSON data directly and read Count. One reads data["plantedObjects"].Count before calling UpdatePlantedObjects. The other reads data["neighborCares"].Count before setting NeighborCareMsg.Instance.IsShow. The existing comments already note that both throw when the field is absent. The second handler even has a Contains check used just above it, so this read is inconsistent with that code. I am following the same pattern: guard each read with data.Contains(...), which short-circuits ahead of the existing Count > 0 test. I could wrap the handlers in try/catch instead, but that would hide other failures and skip the rest of each handler.

A missing field now means the same as an empty one. Planted objects are not refreshed, and IsShow is left untouched, not forced false. The comments need rewriting to describe the new behaviour. A test should feed each handler a reply without the field and check that it completes. It should check that UpdatePlantedObjects is not called and IsShow stays unchanged. It should also check that replies with a non-empty field still trigger both.